When the system font is wider than the one the settings dialog was designed with, the dialog can scale beyond its largest allowed size, and the window manager cuts it off so the Cancel button is hidden. Users must always be able to reach Cancel, and the tests should catch this.

WrongTimeIsRefusedAndCancelChangesNothing opens the settings dialog through InSettings. It enters an interval and a bad start time, presses Save, and checks that tbxAppStart turns red and the dialog stays open. It then presses Cancel and checks that nothing was saved. None of this proves the user can see Cancel, because btnCancel.PerformClick works even when the window manager has clipped the button away. The main window gets the same kind of guard in the start test: it checks that the form's size stays within its MaximumSize, since font scaling that pushes past that limit is what makes the window manager cut it off.

I'll read Dialog.Width against Dialog.MaximumSize.Width inside the callback, while the dialog is still open and before Cancel closes it. Comparing against the maximum size targets the actual cause better than checking the button's bounds would. A MaximumSize.Width of 0 means there is no limit, and then the check would always fail, so I need to confirm the dialog really sets one. I check only the width, because that is probably the direction in which Cancel is lost. The layout or scaling fix itself still needs a look in the dialog.